A few spots in this class have small bits of leftover noise that make the code look more involved than it is. The turbidity percentage casts its denominator to double when the numerator is already cast. The three zip-code queries wrap the user's entry in a string conversion even though string formatting converts arguments anyway. The connection-opening method has a stray double semicolon. I want these tidied so the code reads plainly, with no change in what the program computes or sends to the database.

The turbidity helper divides numTurbResultsOverThreeTenths by numTurbidityResults and multiplies by 100, so that, for example, readings of 0.1, 0.5, 0.2 and 0.4 give 50%. Both operands are explicitly cast to double. Casting the numerator alone already forces floating-point division, because the other operand is promoted. So the second cast adds nothing. I drop it, keep the numerator cast, and the result stays the same. Removing the numerator cast instead would still keep floating-point division, because the denominator cast would remain, so either one could go. The zero-count case behaves as before either way.

In the query builder, the zip-code branches for the three test types each pass System.Convert.ToString(userEnteredData) into the format call. String formatting already turns each argument into text using the current culture, just as Convert.ToString does. A null value also comes out as an empty string both ways. So passing userEnteredData directly gives the same SQL text. I make the same edit in all three branches, the first, the coliform branch (testFlag 1) and the final turbidity branch, so they stay consistent. The surrounding query text and the other format arguments stay as they are.

In open_database, the line creating the SqlConnection ends with an extra empty statement. Removing it is purely cosmetic. Nothing else in the project needs updating because no signatures or behaviour change. A test worth keeping would check that the turbidity result for the 0.1/0.5/0.2/0.4 example is still 50. Another would check that the generated zip-code queries contain the entered zip code quoted in the same place as before.